Hacking a door opens it away from whoever is the local player on the machine running the callback, not away from the player who actually hacked it. In multiplayer, when the hack result is handled on a different machine (for example the object's owner), the door can swing the wrong way. Doors should open away from the real hacker. Separately, hacking a chest never takes the configured maximum stack portion, because the upper end of the random amount is never reached. The maximum should be reachable.

Right now `OnHacked` carries only the success factor. The door handler in `Door_Awake` works out the opening direction from `Player.m_localPlayer`. That callback fires in the hack-request RPC handler, right after `_view.InvokeRPC(uid, RpcHackResponse, hacked)`, so it runs on whichever peer handles the request. That peer is probably the view's owner, and its local player need not be the hacker, and may not exist at all on a dedicated host. The handler already has the requester's `uid`, so the fix is to pass it through. `OnHacked` becomes `Action<float, long>` and is invoked with `(factor, uid)`. The door looks up the hacker among `Player.GetAllPlayers()` by matching the ZDO owner to `uid`. The chest handler ignores the new argument.

I pass the uid rather than a resolved position so each callback decides what it needs. One edge case is that `Find` returns null if the hacker has left or isn't loaded, and then `.transform` throws. I should think about falling back to a default direction, or at least check whether that can happen in practice.

The chest bug is that `UnityEngine.Random.Range(int, int)` excludes its upper bound. With `Random.Range(1, maxItemsTaken)`, the amount never reaches `maxItemsTaken`, and when that is 1 the result is always 1 anyway. Passing `maxItemsTaken + 1` makes the upper bound inclusive.

The test suite also drops the assertion that 70 body armor gives a zero hack chance, so the chance calculation probably changes in another file, and I should check that. Tests should cover the hack-chance values that stay, and ideally check that the taken amount can equal `maxItemsTaken`.